The waypoint-parsing code in GplTransformator calls `.ToString()` on values that are already strings, such as XElement and XAttribute `.Value`. This adds noise and hides intent. Tidy these calls across the importers so the parsing reads cleanly and behaves exactly as it does today.

In this reader, each waypoint's identifier comes from the `name` element's `.Value`. Its latitude and longitude come from the `lat` and `lon` attributes' `.Value`, which are trimmed and parsed with `double.Parse` under `CultureInfo.InvariantCulture`. Every one of these values is already a string, so the extra `.ToString()` just returns the same string and does nothing. Nothing about lookup, trimming or culture changes. I only drop the redundant call and leave the `Trim()` and the invariant-culture parse as they are. I'm not adding null checks or switching to `TryParse`, because that would change behaviour on bad input and belongs in a separate task.

The same pattern appears in the other importers: the waypoint `type` check, `ATCWaypointType`, the `WorldPosition` split and the `Airwayname` upper-casing. I clean those in the same pass so the code stays consistent. A test should pin down that parsing gives the same results afterwards, including values with surrounding whitespace and decimal points that must parse under invariant culture.